The login tests are too loose and can interfere with each other. Building the scene more than once can leave the level-loaded handler registered twice. The restart test never checks that the saved attendance day survives. The signed-out login test accepts any popup at all. The tests should assert the exact expected state and message so that regressions are caught.

The scene setup in LoginTests subscribes Level to EngineLoop.LevelLoaded every time it runs. Several tests call Scene more than once, and EngineLoop is static, so handlers probably build up and Level fires several times per load. That can hide or cause state bugs. The simplest fix is to unsubscribe Level right before subscribing. Removing a handler that was never added does nothing, so this is always safe. I prefer it to tracking a flag, and also to unsubscribing in Dispose, which would not cover the repeated Scene calls inside a single test.

The restart case checks account_name after the saved login is read. I also want it to assert Option.Instance.m_attendanceDay equals 1, so the restored option state is pinned down too. The signed-out OnClick_Login case currently checks only that no ResLogin is received and that some popup appears. Any error popup would pass. It should compare the Label_Description text with DesignText.Instance.GetText(281), which is probably the not-signed-in message, so the test checks the right message is shown.